The customer-advances dialog looks up each advance's ledger entry by pasting the account ids directly into the query text, while the invoice's process id is passed as a parameter. All values in that lookup should be passed as parameters, like the other list lookups being moved over.

For each invoice with a nonzero proceso_id, the dialog fetches the first libro_diario row, ordered by id, where proceso_id = ?p0 and capital_cix_id is in the account list. Today the account ids come from String.Join over cuentas, so they become part of the SQL text. Only proceso_id is bound. I'll use the shared dbTABLAS helper that appends the list's items to a value list and returns placeholders numbered after whatever is already there. I start the list with fac.proceso_id so it stays ?p0 and the accounts take ?p1 onward. I rebuild the list inside the loop because proceso_id changes for each invoice.

The helper takes IEnumerable(Of Integer), so I need to check that cuentas has that type. An empty cuentas would still give "IN ()", just as the current code does, so I leave that case as it is. A test should use two or more accounts and confirm that the same first entry is found as before, and that exclusions and the usados check still behave the same.